The toolbars code no longer lines up with the button styles, text placements and style roles that the shared Win library and `StyleUtils` now define. Toolbar headers and labels still refer to the old member names, so this part of the toolbars assembly probably no longer builds. The references need to move to the current names without changing what users see:

- Headers should keep their Office2007, Vista and ScenicRibbon button looks.
- Caption alignment should follow the caption placement as before.
- Labels should resolve the correct horizontal or vertical style role.

The header's `ButtonStyle` switches on `StyleResolved`. It falls back to Office2003 when there is no manager and then takes the default branch, which returns `base.ButtonStyle`. For the other styles it returns old `UIElementButtonStyle` members such as `Office2007RibbonToolButton`, `VistaToolButton`, `NoButton` and `Office2007RibbonToolButtonNonRaised`. The caption alignment code matches on `TextPlacement.InsideLeft` and `InsideRight`. `UIRoleOnToolbars` asks `StyleUtils` for `ToolbarVerticalLabel` and `ToolbarLabel`. The library these come from now uses a different vocabulary, so the fix is to map each old name onto its current equivalent rather than add aliases or new logic.

The mapping is as follows:
- Office2007 goes to `Office2007RibbonButton`.
- WindowsVista goes to `WindowsVistaToolbarButton`.
- ScenicRibbon stays split on `IsLabelHeader`: a label header gets `Borderless` and any other header gets `ScenicRibbonButton`.
- For caption placement, `RightOfImage` maps to `HAlign.Left` and `LeftOfImage` maps to `HAlign.Right`. Text to the right of the image sits at the left of its area, so this keeps the old alignment.
- The label role becomes `ToolbarItemLabelVertical` or `ToolbarItemLabel`, depending on `IsVertical`.

I keep the null-manager early return and the default branch exactly as they are. Other toolbar files have the same kind of renames, such as `HotTracked` becoming `MouseOver`, plus the drop-down, state-button and embeddable roles. Those need to move together so the assembly compiles as a whole.

Tests should pin down four things:
- The header button style for each `ToolbarStyle`, including the label and non-label header cases under ScenicRibbon.
- The `HAlign` result for each caption placement.
- The resolved role for vertical and horizontal labels.
- That a missing manager still yields null.